This large data-access file has accumulated small bits of noise that clutter builds and reviews. There is an unused namespace import, a doubled semicolon after closing a connection in two query helpers, a local variable that is assigned and never read, and a redundant string conversion when a label is set. I want these cleaned up so the file is tidier and compiler and analyzer warnings go down, with no change to behavior.

In its current state the file imports System.Data.Odbc. As far as I can tell every database call goes through OleDb or SqlClient, but I still need to search the whole file for any Odbc type before dropping that using. Two helpers that fill a DataSet through an adapter end with `con.CloseConnection(); ;`. The stray empty statement is harmless but is flagged as noise. In the method that opens the ACE connection and reads RateFrom from [Address], `string UserName = Form1.UserName;` is assigned and never used in the lines that follow, so it only produces an unused-variable warning. Removing it drops one read of a static property, which should have no side effects, though I should confirm that Form1.UserName is a plain field or property. The label assignment wraps `dset.Rows[0][0].ToString()` in Convert.ToString. That call is a no-op on a string that is already built, so the bare ToString() result gives exactly the same text.

I am deliberately keeping this to trivial edits and not restructuring the surrounding code. There will be no using blocks, no change to how connections are closed, and no change to the empty-string-to-"0" fallback, so each edit stays clearly behavior-neutral. To check it, the project must compile, and the affected queries and label must still show the same values as before.